Double-clicking a row in the vendor grid opens the wrong vendor after the user has sorted or filtered the grid. The lookup should match the vendor the user actually clicked, whatever order or filter the grid is showing, so purchases go to the right vendor.

Right now dgVendor_MouseDoubleClick takes dgVendor.Row and uses it directly as an index into dtVendorsDetail to read "Vendor Alias". The existing comment already admits the assumption: the grid is neither sorted nor filtered. Once the user sorts or filters, the visible row number no longer lines up with the DataTable row, so the wrong alias is compared against dtVendorDetail and FK ends up pointing at a different vendor, or the match count n comes out wrong.

The fix is to read the alias through the grid itself, with dgVendor.Columns["Vendor Alias"].CellValue(no). That respects the current view and leaves the loop over dtVendorDetail, the PKVendorID lookup and the n counter as they are. I convert the value with SwilConvert.ToString, which probably tolerates a null cell. A test should sort the grid, double-click a row, and check that the FK resolved belongs to that visible row's alias. A filtered view needs the same check.